There is a sold property distribution report, but users cannot reach it from the main window's reports menu the way they reach the other sold and purchased property reports. Users need to open it from that menu so the report is usable without workarounds.

The designer partial of frmMain declares WithEvents menu items for reports, for example SoldPropertiesBySoldDateToolStripMenuItem and PurchasedPropertiesByPurchaseDateToolStripMenuItem. rptSoldPropertyDistribution has no such item, so no Click handler can hook up to it. I add SoldPropertyDistributionToolStripMenuItem next to the sold-properties entry, using the same Friend WithEvents form as its neighbours. The code-behind handler then follows the existing pattern: it builds the report with objCulture.DatabaseConnString and calls ShowReport with the title "Sold Property Distribution".

The declaration alone does not put anything on screen. InitializeComponent probably also needs to create the item, set its text and add it to the reports drop-down, and I still need to check that. The start-up tab dispatch gets a matching "SoldDistributionRpt" case so the report can open from there as well. A test should click the new menu item and confirm that the report opens with its detail fields filled in.